Albums and bitmap images exported from a report do not come back properly when the file is loaded. The album and image writers name their element and several attributes (name, bounds, background, opacity, source kind, source and file path) with constants that do not line up with the ones the rest of the export and the loader use. An exported album or picture therefore loses its placement, look or asset reference, or is skipped. Both writers should emit exactly the names the loader matches on, so that exported albums and images load with all their properties.

The album writer returns early when the album has no items. Otherwise it opens an element named by AttributeNames.Album and writes the name, bounds, transform origin, background, opacity, a layer name built from LayerPrefix plus LayerSuffix, angle, a source-kind label from ItemKind.GetSourceLabel, a frame name built from FramePrefix plus FrameSuffix, and stretch. It writes a Source attribute only when SourceFile is set and the file exists under SourceFolder. The bitmap writer, WriteTransformedElement, opens an Image element and always writes File from ResolveAssetPath without checking that the file exists. It then writes bounds, transform origin, opacity, layer, angle and a crop name built from two parts.

The trouble is the naming, not the values. The element name and the Name, Bounds, Background, Opacity, SourceKind, Source and File attributes go through constants that probably do not match what the loader compares child and attribute names against. The sibling writers are being moved the same way: the canvas-item writer takes a different constant for its element and its bounds attribute, and the reference, connector and loader-settings writers change their element names. So the fix here is to switch each of these to the constant the loader actually checks. For bounds that is AttributeNames.aej, for name NMD1H0ti6N, for opacity YSb3ApehFP, for file aek, and so on. What these identifiers mean beyond that is unclear to me. The values written stay exactly as they are.

I could change what the loader expects instead. But other writers are already converging on these constants, and files already written with them should keep their meaning. Moving the reader to fit this one writer would break those files and split the vocabulary further. Changing only the constants in these two writers keeps the fix local.

Several names stay as they are: TransformOrigin, Angle, Stretch and the two-part layer, frame and crop names. The comment above the layer attribute says both parts must stay in step with whatever reads the export. I leave those alone and don't fold them into a single constant. Whether they already match the loader still needs a look. The bitmap writer's lack of an existence check on File is unchanged, and so is the album's early return for an empty Items collection. Attribute order still matters because XmlWriter only accepts attributes before child content. Every attribute stays ahead of WriteAttachedItems and any later child writes.

Bounds is written under aej in the album, bitmap and canvas-item writers. The reference and connector writers still use AttributeNames.Bounds. I need to check whether the loader handles those elements under the same name or a different one, and whether two constants end up with the same string value. The reader in the PhotoSlideshow namespace also switches from Area and SourceArea to Bounds and Bounds2, so the spelling those constants hold matters there too. Files that are changing but not covered here may need the same treatment.

A test should export an album with at least one item, a background, a non-default opacity, a source kind and an existing source file. It should load the result back and assert that name, bounds, opacity, background, source kind and source path all survive. A second case should round-trip a bitmap and check its file path, bounds, opacity and crop. A third should export an album whose source file is missing and confirm that the load works without a Source attribute. An album with no items should still produce no element at all.